The Move Up and Move Down row buttons in the grid's custom command column show no arrow icons. Only the text or an empty image appears. Each button should show its grey arrow icon so users can see at a glance which way a row moves.

Right now the constructor creates two GridViewCommandColumnCustomButton instances, buttonMoveUp and buttonMoveDown. It puts the icon paths "Icons/arrow_grey_up.png" and "Icons/arrow_grey_down.png" into Image.SpriteProperties.CssClass. That property takes a CSS class name for a sprite, not a file path. The browser gets a class such as "Icons/arrow_grey_up.png" that matches no rule, so no icon is drawn. The fix is to give the paths to Image.Url, which is the property meant for a plain image file. The other way would be to build real sprite CSS classes, but the values are file paths, so Url fits what was meant. Text, ID and ToolTip stay as they are.

One thing still needs a look: the relative path "Icons/..." resolves against the page's URL. If the grid is used on pages in other folders, the path may need to be app-relative. I should also check that the icon files exist at that location. A test should confirm that each button's Image.Url holds its arrow path, and that no sprite CssClass is set.